The method in the receiver settings that builds the variable dictionary has a local variable named in PascalCase, Variables, so it reads like a property or type. Its loop variable is cut down to qsp. Both break the project's C# naming conventions and make the method harder to read. They should be renamed to clear camelCase names, and behaviour must stay exactly the same.

The method builds a new Dictionary of IVariableCreator on each call. It first seeds the HttpMethod and ClientIP system variables. When ExtractParameters is set, it copies in the QueryStringParameters. It then copies each UrlSection under its VariableName. Later assignments overwrite earlier keys, so a query-string key or URL section can replace a system variable. The local dictionary is called Variables, which makes it look like a member in its own class, and the query-string loop variable is qsp. I want variables and queryStringParameter instead. This is a pure rename: the same keys are written in the same order, and the same object is returned.

I'm keeping the comments about overwrite precedence as they are, because they still describe the behaviour correctly. I'm renaming only inside this method and not touching its signature or any public member, so callers are unaffected. Similar cleanups go with it in the sender settings. The dsp loop variable becomes parameter, a label local becomes details, and a misleadingly named sourceTransformerInstance becomes sourceProviderSettingInstance. There is no logic change. An existing or quick test only needs to show that the returned keys and their precedence are unchanged. For example, a query-string parameter named HttpMethod should still replace the system entry.